Tidy up a few spots in the whitelist cloud service that carry needless noise. One is a temporary string copied just to compare a process name. Another is casts to IDisposable on objects that can already be disposed directly. The third is a publisher-lookup routine that mirrors its result into a second variable before returning. Behaviour must stay exactly the same, and the code should read more plainly.

The whitelist loop copies `processName ?? ""` into a local `p` and compares that local with `item.FileName ?? ""`. The local is used only once, so I fold the null-coalesced name straight into the comparison. The two `finally` blocks cast `item` to IDisposable before calling Dispose. If the item's declared type already exposes Dispose, which the surrounding code suggests, a direct `item.Dispose()` does the same thing. I'll confirm that the type compiles with a plain call; if Dispose were an explicit interface implementation, the cast would have to stay.

In the publisher-lookup method, `versionResult` is only ever assigned `returnValue`, once after the try body and once in the catch, and then it is returned. Returning `returnValue` directly gives the same result on both paths. After an exception it still holds whatever it had reached, starting from string.Empty. The error logging in the catch does not change. No other callers are affected. Any test that checks whitelist matching and the publisher string, including the exception path, should pass unchanged.